The PDF generator has several output problems. When a report has a company logo and sections nested several levels deep, the logo may not appear, and the long section numbers and the amounts or arrows in the value columns can run over the labels beside them instead of wrapping inside their own cells. HTML converted to PDF also seems to lose the separation between table cells. ConvertHtmlToImageArray should return one correctly sized image per page, with the content actually drawn on it. Readable, non-overlapping reports matter because they are handed to users and authorities.

The test class reads generated PDFs back through pdftotext. The Text helper starts pdftotext with -layout and an optional page range, then returns standard output. That is good enough to check which words come out and in what order. It cannot show two strings drawn on top of each other, because layout mode flattens them into one line that can still look plausible. I need geometry to catch overlap, not just text.

pdftotext's -bbox mode prints each word with xMin, yMin, xMax and yMax. I will split the process handling out of Text into a small Pdftotext helper that takes the raw argument string, so Text and a new overlap check share it. The check walks the bbox output line by line. It counts a page each time a line contains "<page ", pulls the four coordinates and the word with a regex, and parses the numbers with InvariantCulture so a German test machine does not misread the decimal point. It then compares every pair of words on the same page. A pair counts as overlapping only if the boxes intersect by more than one point both horizontally and vertically. Without that tolerance, words that merely touch, or neighbouring lines whose boxes share an edge, would be flagged. The pairwise comparison is quadratic, but these test documents are tiny. Each hit is returned as "a / b", so a failing Assert.Empty names the colliding words.

The scenario for the check is a report with a Bitmap logo and a Passiva section nested three more levels under "Verbindlichkeiten", each with an amount. Deep numbering is what widens the number column and pushes into the label, so the test asserts that the deep number "2.2.1.1.1." is present, then that no words overlap. The leading digits probably come from sections that Report already adds, which I should confirm. For the logo, I will look for "/Subtype /Image" in the raw file bytes. That only works if the image dictionary is written uncompressed, which I expect but need to verify in the writer. The generator still has to be changed so that numbers and arrows wrap inside their cells and the logo is actually emitted.

For HTML conversion, I will extend the existing test with a one-row table and rename it to say that table cells stay apart. The expected text becomes "Zelle A1" and "Zelle B1" separated by whitespace, after the heading and the two paragraph lines. If the cells were glued together, the regex would fail. The converter's table handling also needs a look.

ConvertHtmlToImageArray needs its own test. With a width of 3 inches, and pages that should come out 3 by 1 inches with half-inch margins, two paragraphs should give exactly two images, one line each. For each image, I divide pixel size by resolution and compare the result with SizeF(3, 1). That checks the DPI metadata and the dimensions together. To show something was rendered, I look for at least one pixel with a red channel below 128. That would fail on a blank white page and does not depend on the font.

These tests need System.Drawing for Bitmap, Image and SizeF, System.Linq for the pair search and the pixel scan, System.Globalization for number parsing, and System.Collections.Generic for the word list. pdftotext must be on the path, just as the existing tests already require.